When a PrestaShop order fails to import, for example because one of its articles has no matching code, the error is logged but the order is never brought in, even after the data is fixed. A later import should pick the order up again once the cause is corrected, so no sale is silently lost.

Right now `OrderImport.Import` returns nothing. Its catch block logs "Erreur lors de l'importation de la commande #…" and the pull of changes carries on as if the order had been handled. The sync point for "changes" then probably moves past it, so the failed order is never requested again. I'm having `Import` return false only from that catch block. Missing reference or details, an order already tagged, and the existing-sale check all return true, because those cases are finished rather than failed. The caller records a `commandeEnErreur` flag and remembers the starting `LM` in `depuis`. I still need to check where the sync point is saved, so that it stays at `depuis` when an order failed. Re-downloading is harmless because the tag check and the existing-sale check skip orders already imported.

The test should cover the full cycle. Drop the sample changes file into `DossierChangements`. Rename the code '3760000000035' so an article can't be resolved, and assert that the error message for #XKBKNABJK appears. Restore the code, run import again, and assert that "« Commande PrestaShop boutique #XKBKNABJK », 3 ligne(s)" is created on that second run.